The calculation sheet breaks when it is opened from a room's button, the way users open it. Under Mono, once the sheet has been shown as a modal window, it and the windows it opens over itself (its properties pane, the price list) can stay disabled. When the sheet is closed, it only hides, and the main window can stay disabled too. Schema images put on a sheet are also not written when the program saves the sheets. Every window should stay usable, and sheets should save with their images. The whole flow needs a test that runs it as a user does.

The current test for calculation sheets does not open the sheet the way a user does. It builds a MainFCalcul by hand, gives it a MainProjet that is never shown only to reach the price-list window, hooks it onto fenetreWiz and calls Show. That route skips the room's FcalculBouton and its modal ShowDialog, which is where the trouble sits. The test checks one activity and its formula, then calls Close and dumpHD. It never touches schemas, the transfer into the room, or the project's bar.

I think the cause is the way Mono's ShowDialog works. It disables every form it has met, hidden ones included: the sheet once shown, its MDI child, and whatever the sheet opens over itself. It enables them again only on FormClosed. Closing the sheet is cancelled and turns into a hide, so FormClosed never comes and those forms stay disabled. Windows disables only the other visible windows. I plan to fix this inside MainFCalcul, in the handler that already resets fenetreAjoutItem and calls Pieces_AfterActivate. There I walk Application.OpenForms. When the sheet is hidden I enable every open form. When it is visible I enable only itself, its MDI children and forms that are not visible. Visible windows behind the dialog stay disabled, which matches what Windows does. I prefer this to replacing ShowDialog with Show, because the program relies on the modal behaviour. It is also less fragile than re-enabling particular windows at each call site.

The second gap is in dumpHD. It writes only the active sheet's variables and activities, yet the next showing reloads images from the file. So if imageModifiee is set, I also call facade.modifierImagesW with the three photos and their checkboxes, the same call used when leaving the sheet.

For the test, I want a helper that clicks FcalculBouton inside J11_Activites.Executer. Its first dialog answer runs the test's steps inside the modal window, records whether the window is still visible, and hides it so the run goes on. Any further answers are passed after it. An exception thrown inside the steps has to be caught and rethrown afterwards, because otherwise it would be lost inside the dialog loop. The helper returns whether the window was left open, so the test can assert that Close and OK really hid it.

The test should cover the whole flow. It creates a new sheet with a Longueur variable and adds Plinthe and Peinture from the price list opened over the sheet, each with a formula. It attaches a schema, answering the file dialog with a small PNG written under Programme.Racine, then closes the sheet. While the price list is open, the sheet, its pane and the price list must all be enabled, and afterwards the main window must be enabled. Reopening must show the variable, the totals 72 and 24 and the image. With only the first activity checked, OKFeuilleCalcul must bring just "Plinthe 24 72" into the room. After dumpHD, fcalcul.bdf must hold both activities in order and one image. Next comes saving to the bar as "Escalier" through the NomFCalcul dialog. Clicking that bar item in a new room, Salon, must bring the activity in. Clicking it again after SupprimerPorte_Click must empty the group.

The other test that used the old helper now takes fen.fenetreWiz directly and calls wiz.Show() itself before AjoutDivision. Its remaining steps stay as they are.